The cumulative water graph page stops updating once another page has covered it. When I navigate away and come back, new daylog data and house changes no longer show up in the chart, because the page stops listening when it disappears and never starts again. The graph should keep reflecting current data every time the page is shown again, not only on its first appearance.

Right now the constructor of CumulativeH2OGraph attaches ManagementWaterDaylogData_CollectionChanged, and the existing comment admits the problem. OnDisappearing calls Unsubscribe on App.ManagementWaterDaylogData and detaches both CollectionChanged and HouseDataChanged. OnAppearing only calls the base method, so after the first time the page is covered, nothing reconnects it. I want OnAppearing to undo exactly what OnDisappearing did: reattach both handlers and call Subscribe again.

I can't do that unconditionally. OnAppearing also runs on the first display, right after the constructor has already attached CollectionChanged. Attaching again there would register the handler twice and cause double redraws. So I'll set a _paused flag in OnDisappearing and resubscribe in OnAppearing only when the flag is set, clearing it first. That keeps each handler attached once and makes repeated cover/uncover cycles balanced. I'll correct the constructor comment to match. The ComparisonGraph page has the same defect, so it gets the same flag-guarded pattern for its CollectionChanged, Subscribe and GatewayModel.HouseChanged. A test should cover several cover/uncover cycles. It should check that one collection change triggers exactly one update after each return, and that house changes update the graph again.